The test device's commands need two fixes. An exception thrown while a command is handled can stop the player, when it should be logged and the player should carry on. And the "head" command should move and turn the headset relative to the playspace, like a tracked headset, not set its world pose.

Right now Run splits the line and dispatches the command directly, so an exception from any handler escapes to whatever drives the device. I'll move the parsing into a private Command method and have Run call it through Engine.Guard. Guard probably logs the exception and returns, which fits the new test: it presses MoveVolumeButton, pushes a "mute", and expects at least two "Exception: System.NullReferenceException" entries in the log, with the player still running afterwards.

Head currently calls SetPositionAndRotation in world space. The scene builder now parents "Main Camera" under MixedRealityPlayspace, so assigning localPosition and localRotation gives a pose inside the playspace, which is what a tracked headset reports. Moving the playspace, as spawning or stick locomotion does, should then carry the camera with it. The tests can pin this down: after placement the camera's x and z match the playspace's, and after moving with the stick the camera's world x follows the playspace. Head still returns the camera's world position.